Only an evaluator can switch the scalar, matrix and function lists that an expression resolves names against. Other expressions are stuck with the lists they were built with. Any expression should be able to rebind its symbol lists later. A null list should mean empty, just as it does at construction, so that every expression kind treats lists the same way.

Right now `MCExpressionEval` has `fillSymbolList`, which assigns `mcScalarList`, `mcMatList` and `mcFctList` and turns a null argument into a new empty list. The protected `MCExpression` constructor does the same three assignments inline. Since that constructor sets the fields, they probably live on `MCExpression`, so the rebinding method belongs there too. I will move `fillSymbolList` up to `MCExpression` and have the constructor call it. That keeps the null-to-empty rule in one place instead of two copies that could drift apart. Giving each subclass its own copy would repeat the same duplication.

`MCExpressionEval` probably derives from `MCExpression`, so existing callers on evaluators should still compile, but I need to confirm that. I also need to check that no other subclass declares a method with the same name, because it would now hide the base one. The copy constructor still passes the other expression's list references through, so the lists stay shared rather than copied. Tests should pin down three things: null arguments give empty lists, both at construction and on a later call; a non-evaluator expression resolves names against the lists it was rebound to; and evaluator calls behave as before.